When AddInnerModColumn hands the rest of a range to AddInnerColumn, it never looks at the token at ePos. So a column whose only real token sits exactly at the end offset is missed or treated as empty. The scan should cover ePos as well.

AddInnerModColumn walks from sPos toward ePos. It reads the token at each offset with Editor.Document.Tokens.GetTokenAtOffset and switches on its Key to skip comments and whitespace. The first other token goes to AddInnerColumn with modProc true. The loop runs only while i < ePos, so the token at ePos is never examined. If the first meaningful token starts exactly at ePos (for example, a one-character item at the end of the range), the method falls through and returns sPos as though only comments and whitespace were there. I make the bound inclusive and update the summary to say ePos is scanned too.

The counter advances inside the switch, probably by token length, so with an inclusive bound I still need to check that a token at ePos moves i past it and the loop ends. Tests should cover a range whose single meaningful token starts at ePos, and a range of only comments and whitespace up to and including ePos.